The conversion loops in the data converter call their loop variable `item1`. That name says nothing about what the variable holds, and it reads as if there were an `item2` somewhere. Five methods share this loop: the module pass, `ConvertData`, and `ConnectionConvertDataVersion0`, `2` and `3`. Each uses the variable many times, so reading and reviewing them is harder than it needs to be. I want the variable named for what it is, a key/value entry of the source data, and I want it named the same way in every method. Conversion behaviour must not change at all.

Each of the five methods walks the source data the same way. It casts `SourceData` (or `sourceData` in Version3) to `IEnumerable` and iterates `KeyValuePair<string, object>` under the name `item1`. The body then checks the key against `CLASS_NAME` case-insensitively and passes table-typed values straight through `WriteData`. For the other keys it reads the value back through the indexer. Null values are skipped. Depending on the method, the rest either maps a numeric key through `m_propertyIDNames`, applies `mClassPropertyChanges`, or runs an `Action` from `m_propertychanges`. Every step refers to `item1.Key`, often several times on one line, and in the module pass the class-name branch also uses `item1.Value`.

The problem is purely one of naming. `item1` is a generic placeholder, and the numeric suffix suggests a pairing that does not exist. The variable is one entry of the source record, a property key and its value. `entry` says that directly and fits the `KeyValuePair` type. I am choosing `entry` over something like `property`, because the same loop also meets the class-name key and table keys, which are not properties in the same sense.

I will apply the rename in all five loops, including the declaration and every use of `.Key` and `.Value`. Using one name throughout keeps the methods easy to compare side by side, and that matters because they differ only in small ways. I am leaving everything else alone. That includes the other locals (`propertyName`, `value`, `newValue`, `type`, `className`), the mixed parameter casing between Version3 and the others, the `GetClaasName` spelling, and the existing comments. Changing those here would mix real edits into what should be a no-op change.

The code also suggests a further step. The body calls `SourceData[entry.Key]` and `SourceData.ValueType(entry.Key)` when the value is already in the entry, and I could switch those to `entry.Value`. I am not doing that. The indexer may not return exactly the enumerated value, and `ValueType` carries type information the pair does not. Whether the two agree depends on the `IData` implementation, which I would need to check first. A rename should not quietly change what is read.

The one real risk is a name clash. C# rejects a nested local whose name matches the foreach variable, so I need to confirm that none of these method bodies declares another `entry`. That includes lambdas or the parts of the Version2 and Version3 bodies I am not editing. The compiler will catch any clash, and a clean build is the main check. I should also make sure the rename covers every use of the old name, with no stray `item1` left behind. A leftover would simply fail to compile, since the old name no longer exists.

No new tests are needed, because the output should be byte-for-byte the same. Any existing conversion tests should still pass unchanged. Useful cases to exercise are a record whose class name comes first, a table-typed entry, a null value that gets dropped, a numeric key that gets renamed, and a key handled by an `m_propertychanges` action. If such coverage is thin, a quick comparison of converted output before and after on a sample file would confirm that nothing moved.